The lobby's "free points for an ad" button has no automated test. Nothing checks that watching the rewarded ad grants the Stone Age's free points, starts a cooldown, locks the button, logs the analytics event, and that the cooldown survives a restart and reopens the button once it has passed. A regression test for this whole flow is wanted, because it touches ad revenue and player progress.

The lobby tests exercise age transitions through GameRun, but the ads-point flow is unpinned. From what the test needs to observe, the button's lock object sits at BottomPanel/AdsPoint/Lock. The reward should show up on the play state as _ageLevelAddedPoint, which I expect to be 2000 for the Stone Age. The cooldown should land in _freeCoinDelay as ticks. I still need to confirm that 2000 really is the Stone Age amount in the data. I'll drive it end to end: enter the lobby, record AdsManager's _rewardedShown, check the lock is hidden, then press the button through the existing FreePoints helper.

Afterwards I'll assert exactly one more rewarded ad, the banked points, and a cooldown between 29 and 30 minutes from now. A range is better than an exact value because time passes during the run. I'll also check that the lock is active and that ADS_POINT was recorded by AppsFlyerManager. Persistence is the tricky edge. After Restart with the saved data, the lock must still be shown. Instead of waiting real time, I'll move the delay one second into the past with SetFreeCoinDelay, restart again, and give the UI 60 frames to refresh before asserting that the lock is gone. Each phase ends with NoExceptions.